In the table header's Read and Write methods, local names like v5, ints and array say nothing about what they hold. Nothing is broken, but a reader has to trace each value back to see which is the data size and which is the record count. The variables should be named for their contents, with behaviour left exactly as it is.

Read pulls two byte-swapped 32-bit values from the stream. The first goes into DataSize, and the second goes into v5, which is then cast into Count and added to DataSize to give the header's share of the checksum. Write does the reverse: it builds ints from the swapped DataSize and array from the swapped Count, writes ints then array, and returns Count plus DataSize. The names are unclear. In Write, "array" being the count and "ints" being the data size is easy to mix up, and that matters because the comment says the write order has to match what Read expects. I'll rename v5 to count and the two buffers to dataSizeBytes and countBytes.

This is a pure rename. The order of reads and writes, the swaps, the casts and the returned sums stay as they are. I'm keeping the existing statement layout rather than restructuring, so the change is easy to check. The same cleanup is going into the sort record's Write and CompareTo, so the naming stays consistent. A round-trip test writing and reading a header should pin down that the bytes and the checksums Read and Write return are unchanged.